The RPM brightness code in the LED report builder misspells "brightness" as "brigthness" in its local variable names. It reads badly and makes the code harder to search. Correct the spelling without changing how the brightness byte is computed or written into the report.

Right now the report-building loop picks a ceiling of 31 when UnlockBrightness is set and 18 otherwise. It stores that ceiling in maxBrigthness. It then scales state.RpmBrightness by the ceiling, truncates to int, and clamps to between 0 and the ceiling. The result goes in brigthness and is written as a byte at bufferIndex. The nearby names UnlockBrightness and state.RpmBrightness already spell "brightness" correctly, so the local names are the odd ones out. Anyone grepping for "brightness" misses them.

Both variables are locals inside this block, so renaming them to maxBrightness and brightness touches only those few lines. No other file or public member depends on them. The arithmetic, clamping, byte cast and buffer position stay exactly as they are, so the report contents should be byte-for-byte identical. I don't expect to need a new test. An existing check of the brightness byte, such as 0.5 mapping to 9 or 15 and values above 1 clamping to the ceiling, should still pass unchanged.